The debug panel has no way to test reminder notifications. Testers want to clear all pending reminders, schedule a test reminder to fire in a minute, and schedule the main reminder for a few minutes out, all from the in-game debug tools, without waiting for real timings.

BuildDebugTools creates the "DebugTools" popup under the UI and wires its open button, close button and back handling. The popup object is not kept anywhere, so no other builder can add controls to it. The NotificationsActions component is created later in BuildServices as an anonymous AddComponent call. That means the reminder buttons have no panel to attach to and no component to target. I keep the popup's transform in a new static field, debugTools, next to revealArea and the other cross-builder references, and set it right after Popup returns. That is less invasive than building the services inside the UI code or searching for the panel by name.

The catch is ordering. BuildServices reads debugTools, so BuildDebugTools has to run first. Otherwise the buttons get a null parent. I still need to check the call order in BuildMenus and the surrounding setup. The header comment should also list debugTools among the shared references. A test should confirm that the three buttons end up under the DebugTools popup and call ClearAllNotifications and ScheduleNotification, the main reminder with argument 3.